The preset button asks for a second press to confirm. If the active preset slot changes while the button is waiting for that confirmation, the next press still confirms and acts on the new slot. It should only confirm the slot that was armed, and otherwise require arming again.

The button arms itself on the first press by setting _confirmUntil to the current unscaled time plus ConfirmSeconds and showing ConfirmCaption in orange. A second press while Armed goes ahead. In the periodic refresh it reads GlobalPresetStore.GetActive() and disarms only when no valid slot is active. Nothing records which slot was active at arming time. So if another control switches the active preset inside the confirmation window, the caption still asks for confirmation, and the next press applies to a slot the user never agreed to.

I'll store the slot in a new _armedSlot field when arming. The refresh will then disarm when the active slot is missing or differs from it. I'm doing this in the refresh rather than checking only at press time, so the caption falls back straight away and doesn't sit on a stale prompt. Disarm probably needs no change, because arming always overwrites _armedSlot first. The second-press path should still get a look, in case a slot change and a press land within one frame. A test should arm on slot 1, switch the active slot to 2, and expect the button to be disarmed with the next press arming again instead of confirming.